The CR5000 PCB converter still depends on the Renrano command layer, which it should not need to read design data. It should build without those command namespaces, while the font and attribute-text handling keeps reading its defaults from the web environment.

This utility opens Renrano.Command.PCB.Library, and the rest of the converter pulls in other command namespaces the same way. The ConvertData classes show the pattern: LayerType.GetType, ConvertEnum.GetSide, GetMode and GetLock are being swapped for the BinEnumConverter in RenranoDataIO._2010c. Here the fix is to drop the using and point the default lookup at Renrano.Data.Web.Environment.CreateDefault with ElementsType.FootPrint instead of ElementsType.AttributeText. My guess is that the attribute-text element names the loop wants are probably kept under the footprint defaults. I still need to check that before relying on it.

The loop reads element.Name from whatever CreateDefault returns and matches names against the layer hierarchy's shared font. If the FootPrint set lacks a name the AttributeText set had, that text falls back silently and nothing fails. A test should convert a sample that has attribute text and check that the same names resolve and the mirror and angle flags come out as before.